The rule-set tree in the Word import dialog comes up wrong. The services return the workspace's rule-set files as full paths, with either kind of slash, but the UI matches them against a folder path relative to the workspace, such as torneTo4TFS\Ruleset\Smart Docs. As a result, the user's saved rule sets, and possibly the default ones, fail to appear under their folders. The dialog should show a "Default" folder holding Basic and a "Smart Docs" folder holding the user's own rule sets. A test should guard this.

The controller helper that builds the folder's items trims the trailing slash from folderPath and keeps only the files whose full path starts with that prefix. The files come from CommonService as full paths, and the folder is relative to the workspace. So StartsWith never matches, and a backslash-versus-slash difference would also break it. I will normalise both to forward slashes, wrap the folder as "/Ruleset/Smart Docs/"-style with slashes at both ends, and test containment with a case-insensitive IndexOf. The slashes at both ends stop a folder like "Smart Docs2" from matching. The item values also change: "IsFile" and "IsFolder" instead of the raw paths, which is probably what the dialog's script checks for. That still needs a look at the client code.

For a test, I want the real path through the system: the controller calls CommonService over HTTP. I will pull the WebServiceHost setup out of ServiceHttpTests.Call into a reusable Host method. Then I will add a marshal-by-ref helper that runs CommonController in a domain whose ServiceAddress points at that host, because BaseController reads that setting only once. The test connects, uploads a uniquely named rule set through WordImportService, and clears HttpContext.Current in a finally block. It then asserts that the folders are exactly "Default" and "Smart Docs", that Default holds only "Basic", and that the saved name appears under Smart Docs.